The client currently identifies request messages in several different ways. Some controllers use the old MsgTypes.EnumType request names, some use ProtocalType, and some pass bare numbers such as 544 or 1176. Success is checked against either RetCode.OK or ErrCode.OK. The protocol definitions now use a single message-id enum and a single return-code enum with SUCCESS, so these call sites need to move onto them. Otherwise the client stays out of step with the server protocol, and mismatched ids are hard to spot.

In this file, three requests go through HandleProcess with ids taken from MsgTypes.EnumType: MODIFY_SETTINGS_REQ, GET_RANK_LIST_REQ and SET_NOTIFICATION_REQ. Each reply callback parses the response and compares result.code against RetCode.OK, calling ReportNetError when the code differs. The protocol now exposes ids as MsgId entries, for example ID_MODIFY_SETTINGS, ID_GET_RANK_LIST and ID_SET_NOTIFICATION. The success value is now RetCode.SUCCESS. The old names no longer match that protocol, so they all have to move together.

I am keeping each call's shape the same: the same cast to Int16 or short, the same request objects and the same callback bodies. Only the id and the success constant change. The empty success branches in the settings and notification calls stay empty, and failures still go through ReportNetError. The rank-list handler still looks up RankInfoView and drops results if the view is gone. I could add a shared helper for the success check, but that would mix a refactor into a rename that touches many controllers. A direct substitution is easier to review.

The same sweep covers the other controllers and views. That includes places that pass magic numbers (544 to 547, 568, 576, 1176) or use ProtocalType and ErrCode. Those become MsgId entries and RetCode.SUCCESS, and CompleteRecruitReq is renamed to CompleteReviveReq. The main risk is an id that maps to a different numeric value than before. I still need to check that each new MsgId entry matches what the server expects for that request. A test should pin down that each request is sent with its intended MsgId, and that a SUCCESS reply takes the success path while any other code reaches ReportNetError.